The entry count from GetPeriodicDetails (Count = true) often disagrees with the list it is meant to page. It counts every TPERIODIC row in the pay period and honours only OUId and Applicable, so a filter such as PayConfiguration.Id is ignored. For a configuration with IsPartialProcessRequired = 0 the count does not follow the list that is actually returned at all. Paging and "n records" totals are therefore wrong. The count must equal the number of rows the same call returns as a list, for every configuration and every criterion.

GetPeriodicDetails needs a pay configuration in the criteria and reads its IsPartialProcessRequired. When that flag is 0 and a list is requested, it hands off to GetPeriodicDetailsNew. When a count is requested, it ignores the flag and falls through to a hand-written SQL count over TPERIODIC, filtered by PAYPERIODID. That count is passed through GetPeriodicandaddonCriterias, which maps only OUId and Applicable to raw columns, and is run by TotalCountSql. Any other criterion has no column mapping there, so it has no effect on the count. The query text also has a stray "Tperiodic" between Count(*) and from, which is odd and not worth keeping.

That gives two separate faults. On the partial-processing path the count comes from a different source than the list: the list comes from GetPeriodicDetailsNew, while the count covers TPERIODIC rows. On the normal path the count uses its own reduced criteria mapping, so it counts rows the list would filter out. For example, with PayConfiguration.Id set, entries from other configurations in the same period and OU still get counted.

For the flag-0 case I want the count to be, by definition, the size of what GetPeriodicDetailsNew returns. I'll call it with FirstNumber and MaxResult of -1, which is the unpaged form the callers use, and return its Count inside a single PeriodicDTO's NumberOfRecords. This check has to come right after the existing list hand-off and before the lazy-loading DAL is set up. Reading the whole list only to count it costs more than a count query. But GetPeriodicDetailsNew has no count mode today, and building a parallel count for it would just recreate the drift I'm fixing. If it turns out to be slow, a real count inside that method can come later.

For the normal path I could add more column mappings to GetPeriodicandaddonCriterias. That would leave two mappings that have to be kept in step by hand. Instead I'll write the count in HQL against the Periodic entity, filter with periodic.PayPeriod.Id = :payperiodid, and apply GetPeriodicandaddonCriteria, which is probably the mapping the list HQL already uses. I'll run it through TotalCount rather than TotalCountSql, keeping the final true argument. ChangedByNamedParam with the same ParameterArray and ValueArray still binds :payperiodid. One thing still needs a look: whether the list HQL has fixed joins or conditions beyond the criteria, because the count only matches if it has the same restrictions.

Once this is done, GetPeriodicandaddonCriterias no longer feeds this count. I'll update its summary to describe it as the column mapping for SQL over TPERIODIC, and the method doc and inline comment should describe the new count behaviour. I'll check for other callers before touching it further. The shape of the result stays the same: a one-item list with only NumberOfRecords set.

A test should pin down both paths with a mixed period. Add a crew employee and a TPERIODIC row under a second configuration that has no partial processing, in the same period and OU as existing staff entries. Filtering on the staff configuration, the list and the count must both be 2, so the crew row must not leak into the count. Filtering on the crew configuration, the list must be empty and the count must be 0, even though a raw TPERIODIC row exists for that configuration. That proves the flag-0 count follows GetPeriodicDetailsNew rather than the table.